The generated Read methods across our serialization structs query reader capabilities under inconsistent names. This file uses ProtocolCapability.STANDALONE_BASE_READER and OMITTABLE, and sibling files use other names for the same capabilities. The structs should all check capabilities through one consistent set of names so they build and behave uniformly.

Read checks ProtocolCapability.TAGGED and falls back to ReadUntagged when it is absent. Otherwise it clones the reader when STANDALONE_BASE_READER is reported, so the caller's reader stays where it was. ReadUntagged decides whether fields may be omitted from ProtocolCapability.OMITTABLE. The same three checks appear in the sibling structs under other names: FIELD_PRESENCE, UNSTRUCT_NOSTREAM, CLONE, NonDestructiveReads, MultipleStreams and OMITS_FIELD_TYPE. So the same meaning is spelled differently from file to file. I am moving every struct onto Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS.

The rename should not alter control flow. The tagged/untagged branch, the clone-then-read path and Reset followed by ReadStructBegin all stay as they are. The risk is mapping an old name to the wrong new one. In this file STANDALONE_BASE_READER has to become CLONEABLE, since its only use is deciding whether to clone. Any remaining ProtocolCapability references in other files still need a look. A test should read a struct through tagged, cloneable and untagged readers. It should check that the caller's reader position is unchanged after a cloned read and that omitted fields are handled when CAN_OMIT_FIELDS is set.